Three routines in this joint class still use placeholder local names like num, num2, num3 and num4. They are the code that sets minimum top and bottom cope dimensions, the doubler-length calculation, and the beam-side top fillet weld length. Reading them means tracing each out-parameter or branch by hand to learn which value is a depth, which is a length, or which weld run is meant. That makes review and maintenance of the design arithmetic slow and error-prone. The locals should get descriptive names. Behaviour must not change.

The cope routine calls GetMinimumCoped with four out-parameters named num through num4. Only the call order tells me which is which. From how they are used afterwards, the first is the top cope depth and the second is the top cope length. When that depth is above MathEx.ZERO, the length gets half an inch of clearance added. The third and fourth hold the same pair for the bottom cope. I name them minTopCopeDepth, minTopCopeLength, minBottomCopeDepth and minBottomCopeLength, so that both the call and the assignments read for themselves.

In GetDoublerLength a single num starts as Math.Max(RightArm, LeftArm). It is then adjusted in at most one of two ways. For flush doublers with transverse stiffeners it drops a stiffener thickness, and with full-penetration stiffener welds it also drops twice each weld size. For non-flush doublers it grows by 2.5·k at each support flange plus half of each beam flange thickness. It is one accumulator that ends up as the returned value, so doublerLength fits. I am not splitting it into separate base and adjustment variables. That would change how the expressions are written and risk altering the floating-point evaluation order for no gain.

GetBeamSideTopFilletWeldLength has two zero-initialized locals. The first is set only for BeamToColumnFlange when the fillet arrangement is not Lateral. It holds twice the plate length less the setback divided by the cosine of the slope, so it covers both side fillets on a column flange. The second is set only for BeamToColumnWeb under the same non-Lateral condition, and it holds one run of plate length less setback. I call them sideWeldsOnColumnFlange, plural because it counts two welds, and sideWeldOnColumnWeb. The BeamToGirder case computes its side run inline and has no local, so I leave it as it is. Hoisting it into a variable would be a structural change this rename does not need.

Every edit is a rename local to one method. None of these names escapes its method, and no other code in the file or project can refer to them, so nothing else has to change. I need to check that the new names do not clash with existing members of the class. TopCopeDepth, TopCopeLength and the similar properties differ in case and prefix, and C# locals shadowing fields would still compile. The min prefix and the descriptive names avoid any confusion with the properties they feed.

The edge cases to keep in mind are all about preserving behaviour exactly. The strict greater-than comparisons against MathEx.ZERO must stay. The order of out-parameters in the GetMinimumCoped call must stay, and I only swap identifiers in place. The arithmetic in each expression must not be reordered or reparenthesized. The HSS_RECT early returns and the Lateral checks are untouched. Because the compiled logic is identical, any regression would show up as a name mismatch, meaning a variable bound to the wrong slot.

For tests, existing results for these calculations should come out bit-for-bit the same. A focused check would help, though. It would give GetMinimumCoped distinct top and bottom values, then confirm TopCopeLength equals the top minimum length plus 0.5 in and BottomCopeLength equals the bottom minimum length plus 0.5 in. It should also confirm that neither is assigned when the depth is not above zero. Small fixture cases for flush and non-flush doublers, and for flange versus web support with a non-Lateral arrangement, would pin the other two methods down.